Misspelled identifiers are spread across the shadow-removal forms: pGemetryDef, m_rasterDatst, feacture, discrition, laenght3, allPolygoe, pFCusror1, ifeatrue1, piexlsValue, formHight, pointColction1 and others. They make the code harder to read and search, and they hide what each variable holds. For example, laenght3 is a count and not a length, and discrition is a deviation from the mean. I want these names corrected and made descriptive across the project. The rename must not change any behaviour, field names, messages or results, and the code must still build.

This file builds a polyline feature class with a geometry field. It opens a raster dataset and keeps it on the form. It groups parallel lines by ID, filters them with the three-sigma (Pauta) criterion, buffers shadows against building outlines, and averages line lengths per polygon. None of that logic is wrong. The trouble is the local and member names. pGemetryDef and pGemetryDefEdit misspell "Geometry". feacture appears in several methods as a list of IFeature. discrition holds Math.Abs(lineLength - mean), which is a deviation. laenght3 counts nonzero entries in test2, and it is not a length. The other forms repeat the pattern with allPolygoe, pFCusror1, ifeatrue1, piexlsValue, formHight and pointColction1.

Each name should say what the thing holds. That gives pGeometryDef, features, deviation and count3. I keep the numeric suffix on count3 because sum3 and mean3 sit beside it, so the trio stays recognisable. For the lists, features is clear enough in every method, and each declaration is local to its method, so reusing the name does not collide. The list in the Z-value loop becomes zValues, because the code adds zHeight to it.

m_rasterDatst needs more care than the locals because it is a form field. The field declaration lives in another file of the same partial form, and the assignment after OpenRasterDataset lives here. Both must change together or the build breaks. Any other reads of m_rasterDatst in the project also need a look so that none is missed. The same applies to allPolygoe, which is used by getArea and the polygon-collecting method. getAllploygon_buildinglayer is a public method, so every caller needs checking before I rename it. I also change the doc comment that mentions allPolygoe so it keeps matching the code.

I leave some things untouched on purpose. String literals such as "长度", "编号", "ID" and "shape" are attribute field names stored in data, so renaming them would break existing feature classes. The MessageBox text and the rounding are unchanged. The Chinese menu handler names are bound by the designer, so I don't touch them. I also avoid larger refactors the code invites, such as merging the two near-duplicate matchPolylinePolygon methods. One of them carries a comment saying it computes exactly the same thing, but merging them would mix a behavioural change into a pure rename.

The edge cases are name-shadowing and partial renames. In createBuffer, the list is counted at the end for the message. Its renamed form must still be the same local, so stred still shows the number of overlapping pairs. In the averaging methods, the early return when count3 is zero must keep guarding the division. I check that no renamed local collides with an existing field or parameter named features, deviation, zValues or count3 in the same scope.

Testing is mostly the compiler: the solution must build with no unresolved names. Beyond that, running the workflow on a known sample should give identical output: the same deleted-segment count k1, the same per-polygon mean lengths written back, and the same number in the buffer message box. A quick search for the old misspellings should come back empty, which confirms the rename is complete.